Lua scripts cannot yet fully work with C# game types. A script should be able to get a BattleEventArgs, read and write its fields, and call its methods. It should also pass a Lua function to C# as a callback, for example to asset instantiation. When a script passes a bad argument, it should get an error that says which argument is wrong. Gameplay scripting depends on all of this.

The existing tests in LuaRuntimeTests cover running strings and reading tables back, such as the skill template table with "TemplateClass". They do not show a script building a C# object or calling back into C#. I need bindings for BattleEventArgs: the static GetOne, the iData1 and iData2 fields with get and set, and SetID/GetID. asset.AssetManager's InstantiateForLua also needs binding. It takes a Lua function and turns it into a C# delegate that can fire later, after the async load finishes. The binding code and registration probably live in other files, and those need a look.

The test should pin down several things. Field arithmetic has to round-trip (iData2 becomes 8), and the uint ID must come back as 42u. The callback runs asynchronously, so the test waits with Engine.RunUntil and then checks that the global "made" holds a GameObject named "Shadow(Clone)". Argument checking also needs a test: calling SetID with a string must throw, and the message must contain "arg 2". Argument 1 is the self object, so numbering has to count it.